After choosing an entry in the lookup popup with Enter, or after saving a file, the keyboard focus does not reliably land back in the editor's text view, especially under Mono. Users then have to click before they can type again. Focus should return to the view.

Right now the popup's commit path calls _owner?.Activate() while the popup still exists. For a selected index it does this before CommitSelection, and for typed text only after Commit succeeds. In both cases DestroyHandle runs afterwards, and tearing down the popup can leave focus nowhere useful. On Mono, Activate alone also does not put focus in the owner's active control. I want to commit first, then note whether the popup's form still holds focus (_form.ContainsFocus), then destroy it. Only if it held focus do I reactivate the owner and call Focus on its ActiveControl. Checking ContainsFocus, rather than always reactivating, respects a commit that has opened or activated another window.

Separately, the editor's save path re-enables the form in a finally block. It should also focus _activeView there, since disabling the form loses focus. Tests should assert that ActiveView.Focused is true after Enter in the lookup popup, and that the view is focused after SaveTextFile.